The example program does not start the way the real Windows Forms hosts (ScanToMobile, ScanToMobileTrans) do. It sets up the UI-thread context late and never enables visual styles or the text-rendering default. It should start like those hosts from its first line, so its behaviour matches theirs.

Today Main checks the argument count and goes through the early-return path that returns code. Only then, just before the Login call to Run, does it set a WindowsFormsSynchronizationContext. The comment there says the placement is so that the account's save and read need no display. Visual styles and SetCompatibleTextRenderingDefault(false) are never applied. That is not how ScanToMobile and ScanToMobileTrans start. Anything that depends on that startup state, including the early paths before the context is set, runs differently here than under a real host. I'll move the whole host-style startup to the top of Main: EnableVisualStyles, SetCompatibleTextRenderingDefault(false), then the synchronization context. SetCompatibleTextRenderingDefault has to come before any window is created, so putting it first is the safe place.

The test harness's worker thread should start the same way, so tests and the example both reflect host startup. That thread already sets the context. It gets the same two Application calls ahead of it, and its comment is reworded to match. A test should pin down that the SOAP client's Completed events come back on the thread that set the context. It should also check that the usage path and the early-return path still behave as before.